In SetCropCost, the two cost records for the corps type switch are held in locals named info0 and info1. Those names don't say which one is the current type and which is the type being switched to. That makes it easy to fill the "before" and "after" food, wood and iron labels from the wrong record. The locals should be renamed so each one's role is clear at a glance, with behaviour left exactly as it is.

Right now SetCropCost takes curType and switchType and fetches a CorpsCostInfo for each from CorpsCostSerializer. It stores them as info0 and info1. If both are non-null, it writes Crop, Wood and Metal from the first into mFoodBefore, mWoodBefore and mIronBefore, and the same fields from the second into the "After" labels. If either lookup returns null, all six labels keep their previous text. The code works, but only position links info0 to the current type. Anyone editing the label assignments has to look back at the lookups to confirm the mapping. I'll rename them curCostInfo and switchCostInfo to match the parameter names, which makes a before/after swap easy to spot. I'm not introducing a small helper or a pair type, because that would reshape code that doesn't need it. Renaming only the locals also matches the renames going into the neighbouring UI and service files.

The null guard, the Crop-to-food and Metal-to-iron mapping, and the existing comments all stay untouched, so nothing else in the method has to change. The method is protected virtual, but locals are invisible to overrides, so subclasses are unaffected. A test should pin down two things. First, with both infos present, the Before labels show the curType costs and the After labels show the switchType costs. Second, when either lookup is missing, all six labels keep their prior text.